After an error check, the error list still shows the state from before the check, so errors found on that run (for example after an undo) do not appear until some later refresh. The list should show the current run's results as soon as it refreshes.

In ErrorCheck, the refreshValidResult callback fires while the transaction is still open, before trans.Commit. The error list (GetErrorTreeInfo) reads through a connection of its own, the same way undo's refresh does. That connection cannot see uncommitted rows, so it reads ErrorInfomation as it was before the run. I could hand the callback the open connection and transaction, but the tree loader opens its own connection by design. Committing first, then refreshing, keeps that design. The existing comment already says listeners should be notified only after the commit. The refresh still runs only when isSuccess holds and a callback is set.

The test should call ErrorCheck on an ad group that ought to fail validation. Inside the callback it should count that group's ErrorInfomation rows through a separate connection and assert the count is non-zero. The validator probably looks up messages from the ValidationError code master group. So in this test file's list of seeded code master groups, I also add the ValidationError codes V00207, V00306 and V00537, so those lookups resolve during the new test.